In UpgradeCampSprites, the per-player chair toggle reads a boolean named `v`, which says nothing about what it holds. Readers have to trace it back to understand the chair condition. Give it a descriptive name so the logic reads plainly, with no change in behaviour.

For a non-king player whose TraitHolder has an entry in `UpgradeAvailableTraits`, the code sets `v` to true when that player's hash set of traits is non-empty. It then uses `v`, together with `IsCollectActive.Value`, to decide whether to enable the doll chair found in `_dollChairsWithPlayer`. The value means "this player has at least one trait that can be upgraded." The single-letter name hides that meaning. This matters most here, because the chair logic sits beside a comment about per-player toggling and is easy to misread.

I'm renaming the local to `hasUpgradableTrait` and updating its use in the chair condition. The comparison `0 < hashSet.Count` stays exactly as it is. Changing its form or pulling it into a helper would be more churn than a clarity fix needs. The variable is local, so nothing outside this method is affected. I still need to check the rest of the method for any later use of `v` that must be renamed too, or the build will break. No behavioural test is needed. Existing tests covering chair enabling should still pass unchanged.